Invoice tax comes out wrong in two ways. Alteration tax treats the alteration category's rate as a fraction, even though every other tax rate is stored as a percent. As a result, alteration lines are overtaxed by a factor of a hundred. Separately, when a discount is applied, every line on the invoice is re-taxed using the clicked button's rate and the current group's category. Lines from other groups therefore get the wrong tax. Each line should be taxed at its own item's rate, or its own group's category rate when that is zero, and alteration tax should be a percent like the rest.

When an invoice line has a positive SubtotalAL, the code adds alteration tax using itemCategories[2].TaxRate taken by position. Unlike the item and category rates nearby, it never scales that rate by .01. The existing comment at the first site even says the stored value "must already be a fraction". The category rates are plainly stored as percents, because the neighbouring category path multiplies taxrate by .01. So the alteration term is a hundred times too large. The same expression appears in three places: the category-rate path near the top, the discount loop, and the later recompute block. All three need the same scaling, or the totals will disagree depending on which path ran last.

The second problem is in the discount loop. It walks every invoice line and sets Page_currentItemTaxRate from itemButtons[ButtonRealIndex - 1].TaxRate, which is the button that was just clicked. When that rate is zero, it falls back to the category whose CategoryID equals Page_intCurrentGroup * 10. Both values describe the current click rather than the line being recomputed. As a result, applying a discount retaxes older lines from other groups with the wrong rates. I could try to remember per-line rates at the moment each line is added. But the line already carries ItemID and GroupID, so looking them up is simpler and stays correct if lines are edited.

For the item rate, I'll find the item in items whose ItemID matches invoiceitem.ItemID, using FindLast. If there is no match, the rate is treated as zero. That sends the line down the category branch, which now keys on invoiceitem.GroupID * 10 instead of the current page group. The Page_NoTax handling and the rounding to two places stay as they are. I'm not changing the positional use of itemCategories[2] for alterations. I'm only correcting its scale, and I'll update the comment so it no longer claims the value is a fraction.

The slip and summary printers are being corrected alongside this change. There, AP and AO amounts go to the press and other totals instead of dry-clean, and option comments are added to a local string instead of being written back into the shared SlipItemOption. That is separate from the tax arithmetic here but part of the same cleanup of invoice figures.

Tests should cover several cases. The first is a line with a SubtotalAL whose tax equals SubtotalAL times the category-2 rate divided by a hundred, with the same result from all three code paths. The second is an invoice with lines from two groups where a discount is applied while the other group is current: each line must keep its own item's rate. The third is an item with a zero rate, which must fall back to its own group's category rate, not the page's group. The last is that Page_NoTax still suppresses tax on the category branch.